The two callbacks of the loader's `LoadAsync` are named `onReady` and `onEnd`. Those names don't match how the rest of the game flow talks about the points in the sequence where they fire. The parameters should be called `onFinish` and `onExit`, keeping the same position and timing, so call sites read consistently.

Today `LoadAsync` runs the op sequence and logs "Publishing READY event". It then invokes `onReady`. After that, if `chained` is false, it hides the screen. Finally it logs "Ending sequence" and invokes `onEnd` as the last step. The behaviour is fine; only the names are off. I'll rename the parameters to `onFinish` and `onExit` and keep their order and defaults. That way positional callers, such as the new loader test that passes two lambdas, keep compiling unchanged. I won't add an overload with the new names or keep the old ones as aliases, because two sets of optional callbacks would make calls ambiguous and confusing.

Any caller that passes these callbacks by name (`onReady:` or `onEnd:`) will break. I still need to search the project for those and update them. The "READY" log text can stay as it is. A test should pin down the order: the finish callback is already true when the exit callback fires, and exit has not fired before the frame loop runs the sequence to completion.